The toolbox parameterizing test only checks a shortcut. It runs a blocking discovery, sets the collection's selected device in code, and then checks that the page has as many elements as the device has parameters. It never covers what a user actually does: run the asynchronous discovery, wait for the device list to fill, and pick a device there. A matching count can also hide a page that shows the wrong parameters. The test should cover that real flow end to end and confirm that the page shows exactly the chosen device's parameters.

Right now the test calls `_devs.Discover()` synchronously. It gives a `Parameterizing` control the collection, assigns `_devs(0)` to `SelectedSourceObject`, and pumps messages until the first `TabPageEx` has controls in its `ParameterContainer`. It then asserts one page, that the page's `SourceObject` is `_devs(0)`, and that the control count equals `SupportedParameters.Length`. Two weaknesses follow. The selection never passes through the device list, so the link from the list to the collection to the tab control is never tested. And counting generic controls would pass even if the page showed another device's parameters, or showed the right number of unrelated controls.

I want the test to follow the UI path. The form holds a `DeviceListCombobox` and the `Parameterizing` control, with the tabs at `Top = 30` so they don't overlap the list. Both controls get `_devs` before discovery starts, so they see the collection fill up the way they would in the application. I call `DiscoverAsync` and wait on a `ManualResetEvent` that a `DiscoverCompleted` handler sets. While waiting I poll with a short `WaitOne` and call `Application.DoEvents` between polls, because the controls probably update on the UI thread, and blocking it would stall them or deadlock. After the event fires I pump once more so any queued updates run.

I pick the device through `OnComPorts(_devs.ToArray())(1)`, which is the second device of the COM-port subset, not `_devs(0)`. That way the assertion cannot pass just because the first device happens to be selected or shown by default. Before choosing it I wait until `list.Items` contains it, since the combobox may fill a little after discovery completes. Then I set `list.SelectedItem`, which should select the device in the collection and give the tabs a page for it. All three waits share one 20-second deadline inside the 60-second test timeout, so a hang shows up as a failed assertion and not a timeout. One thing still needs a look: whether the combobox really pushes its selection into the collection. If it doesn't, that control has to change along with the test.

For the content check I stop counting raw controls. I take the container's `ControlsEx`, keep only `IDevicePresentationTool` instances, and read each presentation's `PresentedParameterHeader` through `DeviceParameterPresentation`. `CollectionAssert.AreEquivalent` against `dev.SupportedParameters` then checks that the headers match and ignores their order, since the layout order is not what this test is about. The poll loop ends as soon as any header appears. If the page fills in stages, that could be early, and the equivalence assertion would then fail, which shows the gap.

The test should pin down several things: after a real asynchronous discovery, choosing a device in the list gives exactly one tab page, that page's `SourceObject` is the chosen device, it shows exactly that device's parameters, and `_errors` stays empty. Every assertion message except the `SourceObject` check includes the joined errors to help diagnose failures. The old test name refers to "the selected device", so I rename it to say the device is chosen in the list.